Saving a setting through QueryConfiguration.Add or Update currently requires passing all five values, even though most settings only use the first one. Callers have to pad every call with four empty strings. It should be possible to add or update a setting with just its name and first value, while existing calls that pass all five values keep working unchanged.

Today Add inserts one App_SoftSetting row keyed by Cf_Name with five text values, and Update changes the row with that Cf_Name. Both require Con_Value1 through Con_Value5 as positional arguments. For single-value settings that means every caller writes four placeholder arguments, which is noisy and easy to get wrong. The simplest fix is to make Con_Value2 through Con_Value5 Optional with an empty-string default in both signatures. Callers that already pass all five still compile and behave identically. I prefer this over adding overloads, because VB optional parameters keep a single body per operation and avoid duplicating the SQL building.

The default should be "" rather than Nothing, so the stored values match what callers probably pass today and no null handling changes in the insert or update. One thing to keep in mind: Update called with one value will overwrite columns two to five with empty strings, not leave them as they are. Callers relying on partial updates would need a look. A test should confirm that Add with two arguments stores empty strings in the remaining columns, and that a full five-argument call behaves as before.